Restoring a database backup from a remote server does not work today. The backup file chosen locally never reaches the server's shared folder, so the restore reads a path the server cannot use. Also, file names are taken wrongly when the chosen path uses forward slashes. Restores from a remote server should work with either slash style.

The restore form takes the file name from txtRestoreFileLocation. It starts the name after the last backslash and ends it at the last dot. A path written with forward slashes has no backslash, so LastIndexOf returns -1, the start becomes 0, and the whole path is treated as the file name. Taking the last index of either separator fixes this. A test should check that a path with only forward slashes gives just the bare name, and that a path with no separator at all still starts at 0.

In the remote-server branch, the code makes sure a shared drive or folder on Servername has been selected, but it never puts the backup there. strFrom still points at a local path the server cannot read. I will copy NewPath\NewFileName.bak into getServerSharedPath() with overwrite on, so an earlier copy does not block it, and then point strFrom at that shared copy. This is simpler than asking the user to copy the file by hand. Whether the shared path already ends in a backslash still needs a look, because a doubled separator is possible.